The configuration dialog no longer builds because the mode and signature-type settings on the configuration object are no longer plain integers. The dialog still has to preselect the stored mode and signature type in its two choice boxes when it is populated.

When the dialog loads, it copies values from the configuration object k into its controls. It assigns k.Bit_Rezim and k.Bit_TypPodpisu straight to SelectedIndex on ChoiceBox808 and ChoiceBox810. Those two properties are probably now typed as enumerations rather than int. C# has no implicit conversion from an enum to int, so these assignments no longer compile. The smallest fix is an explicit int cast at both assignments. That keeps the current mapping, where the underlying value equals the item's position in the list. This holds only if the enum members start at zero and run in the same order as the combo box items, and I still need to check both.

The reverse direction probably needs the same treatment. Wherever the dialog writes SelectedIndex back into these properties, it now needs a cast to the enum type. I still need to find those places.

A test should load each enum value and confirm that the matching item ends up selected.